When the land polygon option is ticked, the land shape files get added to the chosen input files again on every press of start. A second compile in the same session therefore lists them twice. Each run should use only the chosen files plus the land shapes, once.

In the start handler, when shps.IsChecked is set, I call files.AddRange(landshapes) on the same list that holds the user's chosen input files. That list lives beyond a single press, so every run appends the land shapes again. Files = files.ToArray() then hands the project a growing list with duplicate entries. The existing comment even admits this. The fix is to build a fresh per-run list from files, add landshapes to that copy, and pass the copy into the project.

I could instead clear or de-duplicate files after the run. But that would either drop the user's selection or hide the real problem, which is mutating shared state. A copy keeps files as the user's pick. Unticking shps between runs then correctly leaves the land shapes out. A test should press start twice and check that Files holds each land shape exactly once, and none when the box is unticked.